The programming page hard-codes the device's dimensions: the stored profile is created with a literal 8 sections, and the profile indicator wraps at a literal 4 slots. These magic numbers should come from the device interface's own definitions. That keeps the page consistent with other screens and easy to update if the hardware changes.

Right now m_storedProfile is built as a Profile with a bare 8. In Event_ProfileIndicator_Click, SelectedProfile advances only while SelectedProfile + 1 < 4. The click handler probably wraps back to the first slot otherwise, but that branch still needs a look. The 4 is the profile slot count and the 8 is presumably the number of programmable sections. Neither literal says so, and the main window's ProfileUpload call also passes a raw 4. I'm replacing both values with named constants on RatS3Interface, NUMBER_OF_PROFILE_SLOTS and PROGRAMMABLE_SECTION_COUNT. That puts the counts on the interface that already owns SelectedProfile. It is better than a local constant on this page, which would just create another copy that could drift.

Behaviour must not change. The constants have to equal 4 and 8 exactly, and the strict < comparison stays as it is. The ProfileUpload call in the main window switches to the same slot constant. A test should check that clicking the indicator from slot 2 goes to 3, and that from slot 3 it does not increment past the last slot. It should also check that the stored profile still has eight sections.